In NoChartboost, the interstitial-finished handler's first parameter has the opaque name inString0. It is really the ad location that gets compared with mLocation and logged when unknown. It should be given a descriptive name so the handler reads clearly, with no change in behaviour.

OnInterstitialFinished takes two strings. The first is compared against mLocation. When it matches, the handler clears mIsInterstitialShownOnStart and re-arms caching. When it does not match, it is printed in a "Unknown location for interstial" warning. Because the parameter is named inString0, a reader only learns what it means from those two uses and from the comment above the check. I want to rename it to inLocation so the signature says what it is. The second parameter, inString1, is not used in the lines I'm touching, and its meaning is unclear to me, so I'll leave its name alone rather than guess.

This is purely a rename inside the method, so nothing outside needs to change. If the method is called by name through messaging or a callback, the parameter name does not take part in that, though I'll still check that nothing passes arguments by name. A test only needs to confirm that behaviour stays the same. A matching location should still reset the flag, and an unknown location should still log the warning with the location string.